The pit-menu strategy fetch and the session-weather fetch each build their own HTTP GET against the LMU REST API, duplicating timeout, proxy and response-reading code. They should go through the plugin's common request path, so LMU REST calls behave consistently and the duplication goes away.

Right now the strategy poll creates an HttpWebRequest for LmuRestBase + PitMenuRoute. It sets a 2000 ms timeout and a null proxy, reads the body as UTF-8 and passes the text to ParsePitMenu. The weather poll repeats the same code for LmuWeatherRoute. The plugin already has PitMenuRequest, which takes a method, route and body and probably returns the response text. Calling PitMenuRequest("GET", PitMenuRoute, null) here, and the same with LmuWeatherRoute in the weather fetch, is less code than pulling a second GET-only helper out of the copied code. After that both files no longer need System.IO, System.Net or System.Text.

I still need to check what PitMenuRequest actually does. Its timeout, proxy setting and encoding may not match the values used here, and it might return null or throw on failure. Either way the surrounding catch and the null check on the parsed result still guard the cached _lmuStrategy. The Interlocked reset in finally stays. A test should show that a valid pit-menu response still updates _lmuStrategy, and that a failed request leaves the old value and clears _lmuStrategyFetching.